The level 2 test today covers only the swamp, which slows the player and refills their jumps. The other pieces on that level have no coverage: the trampoline, the moving platform and the secret wall. The test should also check that the trampoline launches the player upward, that the moving platform carries a player standing on it, and that the secret wall fades when the player goes in and comes back when they leave.

The existing level 2 test places the player in the swamp and checks that `JumpCount` resets to 0. It then moves them to x 35 and checks that `myVelocity` is back to `maxSpeed`. I plan to keep going in the same run instead of writing separate tests, since the level only has to load once and the pieces sit one after another along the level. The test will be renamed so the name says what it now covers.

For the trampoline, I drop the player just above it at x 52 and check that after a short wait the rigidbody's upward velocity is greater than 10. For the platform, I look up "MovingPlatform/platform", place the player 1.3 above it and record their x. After about a second, `activePlatform` should be set and x should have moved by more than 0.5, which shows the player is being carried. For the secret wall, I walk in at x 76 and expect the alpha of "wallPiece1" to drop below 0.5. I also expect "secretTest" to be gone, which probably means it is removed when the player enters. Walking out to x 85 should bring the alpha back above 0.5. The positions and waits depend on the level layout and still need checking against it.